The tie-break in the gravity source selection uses a variable named as if it held a distance, but it holds the squared magnitude of the force. Readers may think the closest source wins ties. Rename it so the code says what it does.

Among sources with positive priority, the loop in CustomGravity keeps one winner. A higher priority wins outright. On equal priority, the larger force wins, which matches the comment above the loop. The comparison value, though, is called dist and bestDistance, and the flag is called winsByDistance. The value is really force.sqrMagnitude. So the names suggest that distance decides ties. Someone could "fix" this by flipping the comparison to prefer the smallest value, and that would break the rule the comment describes.

I'm only renaming, to strength, bestStrength and winsByStrength. Comparisons, initial values and the foundMax logic stay exactly as they are. Comparing the squared magnitude gives the same order as comparing the magnitude, so I don't need a square root, and I'm not calling it "magnitude" to avoid implying one. Nothing outside these locals changes. The existing behaviour is still what a test should lock in: when two sources have the same positive priority, the one with the stronger force is chosen.